The test suite does not build against the PlayFab and Photon surface that the game and its test harness actually provide. The tests call SDK members the game never uses: custom-ID login, the Groups CreateGroup request model, GetAccountInfo and the chat channel's MessageCount. The tests should only use what the game really exercises, so they compile and still check the same behaviour.

The helpers here call LoginWithCustomID to seed players, and the clan test builds a GroupsModels.CreateGroupRequest through the file-level alias to make the "Turtles" group. It then polls a callback with World.Until. The game logs in with an Android device ID, so that is probably the only login path the harness's PlayFab layer supports. The Groups request types are probably missing there too. So I switch seeding to LoginWithAndroidDeviceID, passing the same customId string as AndroidDeviceId. I replace the create-and-poll block with a single test-only call on PlayFabGroupsAPI that returns the group id directly. That lets me drop the GroupsModels alias. Routing the grouping through the game's real ClanManager instead would mix setup with the behaviour under test, so a helper is cleaner.

The same issue shows up in the sibling test file. There the display-name check moves from GetAccountInfo to reading the player's row in PlayFabPlayerStats' leaderboard, and MessageCount becomes Messages.Count. The helper still needs to be added on the PlayFabGroupsAPI side. Afterwards the clan test must still see ClanManager pick up the new group id, and SeedPlayer must still post LeagueScore under a fresh account for each id.